Several source files in the Belridor.Gulliver.DomainObjects namespace carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and hides each file's real dependencies. We want only the directives each file actually needs.

This file's header imports a group of Belridor.Gulliver namespaces that the code in it probably no longer uses. They are CoreInfrastructure.Exceptions and DomainObjects.Attributes, Channel, DomainObjectCloning, DomainObjectCollections, Enums, EventArguments, LinkProperties and SceneController. Logging, BusinessRules, Commands, Interfaces, Infrastructure, I18N and Services are still in use and stay. Sibling files in the same namespace have the same kind of clutter, so I am cleaning them together. Some of those siblings still declare Belridor.Torlanor namespaces, so they also move to Belridor.Gulliver and drop their dead imports at the same time.

Removing usings cannot change behaviour, but it can break the build. It happens if a type, an extension method or an attribute still resolves only through one of the dropped namespaces. Extension methods and attribute shorthand are easy to miss in a manual scan, so I will rely on the compiler and check each file's remaining identifiers. The test is that the solution builds cleanly and the existing test suite still passes unchanged.